When a print job fails because its content has a formatting/special-character problem, the job stays in the printer queue and is handled like any other failure, so it keeps coming back. Such jobs should leave the queue and have their print log marked as failed.

The task loop catches exceptions per task. Right now everything lands in the general catch (Exception ex) branch, which starts with its own try block whose recovery I need to keep for real transient errors. The problem is further down. The method that does the printing catches any exception and rethrows it as new Exception(ex.Message, ex). That wrapping erases the original type, so a FormatSpecCharException from the formatting step probably reaches the loop as a plain Exception and can never be told apart.

So I'll change that rethrow to a bare throw. That keeps the original type and stack trace, and the finally block still runs. In the loop I'll add a catch for FormatSpecCharException placed before the general catch. It deletes the queue entry through PrinterQueueRepository.Delete, sets the log state to 0 (print error) through UpdatePrinterLogStateByPrinterQueueId, and removes the task at index. Retrying is pointless, because bad content will fail the same way every time.

One thing still needs a look: other callers of that method may have relied on getting a plain Exception. A test should check two things. A job whose content raises FormatSpecCharException must end up deleted from the queue, logged with state 0 and dropped from tasks. Other exceptions must still go down the existing general path.